The article multi-select on the VAT rate change screen does not hold a user's picks. After clicking several articles, earlier picks get dropped. Our stock utilities tests never noticed, because they push article ids straight into the dropdown's value callback and skip the clicks a user makes. The tests for the price update and the VAT rate change should pick articles by clicking the visible names in the list. They should then check that every pick is still selected, so that a regression of this kind fails the suite.

Both article-selection tests find the RadzenDropDown over IEnumerable<long> and wait until its Data holds seven ArticuloDto. Then they call Instance.ValueChanged.InvokeAsync with a fixed id array: { 1, 2 } for the price update and { 1, 3 } for the rate change. That sets the bound value directly, so nothing in the test depends on how the dropdown tracks clicked items. On the CambioTasaIva screen the article list is probably filtered by the origin rate while rendering, which gives a new list each render. The multiple selection then loses what was picked. I am moving that filtered list into a field, articulosOrigen, set in a Filtrar step that also clears seleccionados. The tests must drive the same path a user takes, or they will keep passing over the bug.

I want one small helper shared by both tests. It takes the rendered dropdown and the article names, finds the li element whose trimmed TextContent equals each name, and clicks it. Using names instead of ids keeps the test honest about what a user sees. "Yerba mate 1 kg", "Té en saquitos x25" and "Agua mineral 2 l" are probably the test data's articles 1, 2 and 3, which keeps the expected count of two in the notices. If a name is missing, First throws. That is the right failure, since it means the list did not render the item.

The key assertion comes after all the clicks. It waits until Instance.Value has exactly as many entries as names were clicked. A null Value counts as a mismatch, so the wait keeps retrying. This pins down the actual bug: if a re-render drops earlier picks, the count falls short and the test times out instead of applying with a partial selection. The rest of each test, including the amount or target rate and the success notice, stays as it is.